The Facets enumeration is being cut down to a small set of values, and the name the source-step parameters (time point, stage position, Z step) use for their default facets is going away. These parameters must use the new default so the project builds and they keep behaving as before.

Today the time-step, stage-step and Z-step parameters are each built with Facets.DefaultFacets, a starting value, and a FixedLimitInt running from 0 to the matching maximum. The Facets enum is being reworked around one shared default member, and DefaultFacets is being retired. Elsewhere, names such as Common, DefaultParameter and Default are being folded into the same default. So these three call sites have to move to the new member, or they stop compiling. I could keep DefaultFacets as an alias of the new value. That would keep the old, scattered naming alive when the point is to have one default, so I am updating the callers instead.

The open question is whether the new default carries the same bits as DefaultFacets. In particular, persistence and user modification need checking, because a comment in the logging setup says its other parameters rely on DefaultFacets. A test should check that these three parameters keep the same facet flags as before. Their ids, labels, starting values and 0-to-maximum limits do not change, and this should be confirmed.